The RasConnect RAS code carries small bits of clutter. One method creating a PPPoE broadband phonebook entry copies the new entry through a redundant second variable, and a sibling file silences compiler warning 67 file-wide. Tidy both so the code reads plainly, without changing behaviour.

The method opens the phonebook at PhoneBookPath and builds a broadband entry with RasEntry.CreateBroadbandEntry. It binds that entry to the first device whose DeviceType is PPPoE and passes remoteDefaultGateway. The result goes into newEntry and is then copied into a second local, entry, typed as RasEntry. Only entry is used afterwards, to add to phoneBook.Entries and to return. The extra variable adds nothing, so I collapse it into a single var entry. The factory already yields a RasEntry, so the inferred type matches and the return type is unaffected. The First call still throws InvalidOperationException when no PPPoE device exists, and the comment above it stays accurate.

In the sibling file I drop the file-wide #pragma warning disable 67 and its matching restore. CS0067 flags events that are declared but never used, so I still need to check that class for such events. Otherwise the build will show new warnings, or fail if warnings are treated as errors. No behaviour changes, so existing tests only need to keep passing. A test could confirm that the returned entry is the same instance that was added to the phonebook.